In UIScaleEffect, the accumulator behind the pulsing scale animation is named `ttt`. That name says nothing about what it holds, so the ping-pong logic is hard to read and maintain. It should get a descriptive name, and the animation must behave exactly as it does today.

While `isPlaying` is true, the update code adds `Time.deltaTime * speed` to a private float `ttt` each frame. It passes that value to `Mathf.PingPong` against `deltaScale` and offsets the result by `minScale` to get the uniform local scale. When playing stops, the code resets the scale to `Vector3.one` and sets `ttt` back to zero. The field is an accumulated ping-pong time, but its name hides this. Together with `startTime` and `delay` beside it, that makes it easy to confuse which timer does what. I'm renaming it to `pingPongTime`, which ties it to the call that consumes it.

The field is private, so the rename should only touch this class. It affects the declaration, the increment, the PingPong argument and the reset. Inspector serialization and other scripts are not involved. Only the name changes; the arithmetic, the reset-to-zero when stopped and the comment about the default 0.6-second swing all stay as they are. A test should confirm that, for given `speed`, `minScale` and `deltaScale`, the scale sequence over frames and the reset when playing stops are unchanged.